Adding a row from the new-item dialog works even if the grid's initial load hasn't finished, but only because each add handler checks for a missing grid source and creates one. Tidy this so the source simply always exists, keeping the same behaviour across the title, zone, office and access-template lists.

Right now prvTitleGridSource is declared without a value. The add handler guards against that: after the dialog returns true, it checks for null and creates an empty ObservableCollection<TitleUsedCountInfo> before adding the new row with UsedCount 0. The zone, office and access-template lists have the same lazy null check in their add handlers. That guard only exists to cover a user adding an item before the asynchronous load completes. Initializing the field at its declaration gives the same guarantee in one place, so the check can go and the comment can shrink back to just the UsedCount explanation.

The load still replaces the field with its own collection, probably the way it does today, which would drop a row added early. The lazy guard had that same gap, so nothing gets worse. Any code that tests the field for null to mean "not loaded yet" needs a look, because that test would now never pass. A test should add a title before the load returns and check that there is no exception and the row appears.